On the device check screen, after the player switches language, the headset signal-quality label (good signal, poor signal, no connection) keeps showing the old language while rank names update. It should follow the newly chosen language, the way the other texts on the screen do.

Right now updateDifficultyStrings rebuilds only m_difficultyStrings from TextLocalization after a language change. m_signalLabels is probably filled once at startup and never refreshed, so the signal text stays in whatever language was active then. The method is already the hook run on a language change, so I rebuild m_signalLabels there as well, from UI_GAME_KEY_GOOD_SIGNAL, UI_GAME_KEY_POOR_SIGNAL and UI_GAME_KEY_NO_CONNECTION. I keep the same three-entry order (good, poor, none) so any index-based lookup still lines up. A separate refresh method would be cleaner in name, but every caller would then need changing, so I only widen the doc comment.

One edge case: a label already on screen won't redraw until something sets it again. The test covers that path. It switches to Spanish, reopens the connected-headset panel, sets up a proper fit, and then asserts that SignalLabel reads "Buena señal" with no engine errors.